Under a Brazilian Portuguese (pt-BR) culture, the "Calcular" button writes the item total with a decimal comma. When that total is read back to list the item and sum the sale, the cents are lost and the sale total comes out wrong. The total should keep its cents whatever the machine's regional settings.

Button1_Click multiplies Val(TextBox2.Text) by Val(TextBox3.Text) and turns the result into text with Conversions.ToString using the current thread culture. Under pt-BR, 2.5 becomes "2,5". Val, though, only treats a dot as the decimal separator, so anything that later reads TextBox1 back with Val, probably the "Confirmar" path that lists items and sums the sale, stops at the comma and drops the cents. The existing test forces CultureInfo.InvariantCulture in Open, which is why the bug never surfaced.

I'll keep Val for parsing and make the formatting match it by passing NumberFormatInfo.InvariantInfo to Conversions.ToString. The number the user sees is then always dot-separated and round-trips through Val. Making the reading side culture-aware instead would break on inputs typed with a dot in TextBox2 and TextBox3, and those are still parsed with Val. In the tests, Open should take a culture name, with an empty name meaning invariant. ConfirmarListsItemsAndSumsTheSale becomes a theory run under both "" and "pt-BR", and it should pin down that the listed item total and the sale sum keep their cents under pt-BR.